In free flight, the "Local" training played on this machine alone, the round never properly concludes. When the clock runs out, no result is shown and the player is never offered the way back to "PLAY". Free flight should behave like a real game: this machine runs the round, ends it when time is up and shows the result.

SetOffline leaves the Photon server if needed and then switches PhotonNetwork.offlineMode. It never enters a room, so PhotonNetwork.room stays null. Master-client logic probably depends on being inside a room, including starting and ending the round and making the bot, so the end of the round is probably never handled. My fix is to create an unnamed room right after turning offline mode on, but only when no room exists yet. That way a repeated call does not try to create a second one. I could instead special-case offline mode wherever the master client acts, but one room creation here keeps all of that code on its usual path.

The room has a side effect. IsJoinedGame now only checks PhotonNetwork.room != null, so the offline room would count as a server game. I will also require !PhotonNetwork.offlineMode there and document that the offline room is not a joined game. Callers of IsJoinedGame still need a look to confirm they expect this. The test should start "Local", force the left time down through PlayersRating, and assert that the result screen shows "PLAY".